The stack tool's test only covers picking the housing and the cover from the hierarchy window's rows. The panel also offers a second pick way, point and commit, where the user steps the pick way, presses a pick button, then aims the hand's ray at a part and air taps to take it. Nothing exercises that path, so it could break unnoticed. The test should also pick the base and the stacked model by the hand's ray and air tap, stack the cover outside-up on the housing, and leave the scene clean afterwards.

Today the test imports the pump model, opens the tools window's stack tab and picks the housing as base and the cover as stacked model through the hierarchy rows. It then checks the outside-up result and the inside centre result, and checks that the reset puts the cover back at its recorded pose. The point-and-commit way is never stepped to, so the hand-ray path that the panel's pick-way toggle leads to has no test.

I'll extend the same test rather than write a new one. The imported model, the open panel, the recorded centre and the cleanup in the finally block are already there. After the reset I press ResetUiCommand to drop the hierarchy picks. Then I click the StackSelectionCommand child's _nextButton to step the pick way to point and commit. The pointer's selection tool lives in the interaction window's selection panel, so I open it the way a user would, through HandMenuBar.Press with "interactionMenuAction_RightHand". Then each pick follows the same pattern: press the pick button, then have a RightHand click along a ray.

The geometry matters. For the base, a ray from three units above the housing's centre pointing down hits the housing. The cover stands below the housing, so a downward ray would hit the housing first. The ray for the cover therefore comes from three units to its right, pointing left at its bounds centre. Once both are picked, StackModeYUp should move the cover to centre plus one unit up, within 1e-3. That is probably the same outside-up expectation as the first half, but I'll check it against the model's half-heights before relying on it.

Cleanup has to grow too. The RightHand is created before the try so the finally block can dispose of it. The interaction window I opened has to be closed through ObjectInteractionMediator.CloseGUI inside a frame, alongside the existing panel reset, tools close and space manager close. Otherwise a later test in the shared app collection would start with it open.

This test relies on the panel scene really giving the StackSelectionCommand child a circular toggle whose step buttons are interactable. It also relies on the selection type mappings, where the pick button's air tap replaces the selection with a single part and the pick's end sets none. Those belong to the other files changing alongside this one. The test should pin down the whole chain: stepping the pick way, taking each part by ray and tap, and stacking with the measured position. The summary comment at the top of the class needs to mention the new path as well.